Two display problems in the family mission screen. A reward button can switch to the claimable orange state while still carrying the colours of an earlier state, so it looks wrong. The "new" badges on the mission tabs can also light up for missions that have no detail type. Claimable buttons should always look normal, and badges should appear only for real rewardable missions.

In both places where a mission's `state == 1`, the code sets `isReward`, switches `rewardButtonSprtie.spriteName` to "OrangeButton_135x60" and sets the label text. It never touches the sprite's or the label's `color`. The other branches probably tint these widgets, for example greying out a completed or locked mission. If a row or button is reused, the claimable state then inherits that tint. I'll reset both `rewardButtonSprtie.color` and `rewardButtonLabel.color` to `Color.white` in each `state == 1` branch. That fixes the problem where the state is decided, which beats adding a reset somewhere upstream. Both copies of the branch need the same fix.

Separately, the loop over mission tokens flags a tab as new whenever `model.isReward && model.progress >= model.clearcount`, switching on `missiontypeWide`. Models with a null `missiontypeDetail` are probably incomplete or not actually claimable, so they should not raise a badge. I'll add a null check on `missiontypeDetail` to that condition. A test should check three things: the button is white after moving from another state to 1, a null-detail rewardable model leaves `adventureNew` and the other badges inactive, and a valid one still turns its badge on.